The allocation code in the rules engine uses the placeholder name "foo" for three unrelated locals. One is the requirement-day loop variable in the main allocation pass. Another is the computed end time in GetOverlapEnd. The third is the collection of first-day participants for a week. Reading the allocation loop means keeping track of what "foo" is at every use, and the same name meaning different things in different methods makes mistakes easy. I'd like these locals to have names that say what they hold. Behaviour must not change at all; this is purely about making the code readable and safe to maintain.

Right now the big allocation loop iterates over rd.RequirementDays with the variable foo. It is used everywhere in the loop. It gates requirements by Template and Status against lowCount. It skips entries where IsFull is set. It matches the TemplateID against the participant's DayItem and prototype-week lock. It is passed into GetUnitsToAllocate, CheckRequirement, CheckBlockingSubRules, GetSubRuleScores and CheckRule. It is assigned to score.RequirementDay and winner.RequirementDay, and it drives GetRequirementScore. Separately, GetOverlapEnd builds a RuleTime called foo from the staff-hours row's start hour and minute, adds the hours, and returns it. A third foo holds parts[week] cast to a RuleParticipantDayCollection, which the nearby comment describes as participants taken from the first day of the week.

There is no bug here. The problem is that the name says nothing. In the allocation loop the variable appears dozens of times, next to similar-looking things like score, winner and the winners list. Inside CheckRequirement(placed, winners[w]) it is hard to see at a glance that the receiver is the requirement day under consideration. Giving it a type-shaped name, requirementDay, makes each call read naturally. For the time value, "end" matches the method's purpose. For the collection, firstDayParts says both where it comes from and what it contains, which the comment already explains.

I'm choosing a straight rename rather than restructuring. One option would be extracting the participant-scoring block into a helper, which would shrink the scope. But that touches control flow full of continue and break, and it risks subtle behaviour changes. A rename is mechanical and easy to review. The same tidy-up is happening elsewhere too: vague al1–al4 lists and b/bEdit/bXP flags are getting descriptive names. A Rulesds alias is being replaced by a using directive. This change keeps to the same style.

The edge cases are about name collisions. requirementDay must not shadow anything already in scope in that method. The type is RequirementDay with a capital, so there's no clash. I need to check there is no existing local or field called requirementDay, end or firstDayParts in the enclosing methods. The nested foreach loops declare part, day and p, which are fine. In GetOverlapEnd, the += operator on RuleTime returns a new value assigned back to the local, so the rename doesn't affect semantics. Every occurrence has to change, including the several CheckRequirement calls inside the winner-placement while loops. A missed one would fail to compile, which is a useful guard, since foo doesn't exist elsewhere in those scopes.

Nothing outside this file references these locals, so no other changes are needed. The comments in the loop already describe requirements and participants in prose, so they can stay as they are.

For testing, behaviour should be identical. The strongest check is that the project builds. After that, an allocation run on a known rota should produce the same assignments as before. That means allocating staff with templates and prototype weeks locked, and a pass with lowCount at 0, 1 and 2, so that the Template and Status gating is exercised. Overlap end times for a staff-hours row should also come out unchanged.